The PvP challenge preview test does not cover how the map treats the preview's model. In the running game, the map sorts its players every couple of seconds and shows them up to the player's display limit. The test never creates the local player, never resets the system settings, and never triggers that sort. Sorting can therefore break, for example when role displays cannot be ordered, without the test noticing. The test should run the way the scene really starts, with the player's display and default settings, and exercise a map sort while the preview is open.

Right now the setup sets MeVo fields and MapParser's MapId, then opens MainView. AppMap's me is never set, and the SystemSettingMode singleton carries over whatever an earlier test left in it. In the game, AppMap.Render sorts the players every 2 seconds, and the preview's model is among them. Role displays now order themselves by distance to AppMap.Instance.me, falling back to Vector3.zero when me is null. So the test should put a real me in place, the way entering the scene does through MapControl.CreateMe. It should also start SystemSettingMode fresh, so the display limit is the default you get when no settings have been asked for, which the comment puts at 0.

Calling PopSort directly, once the show view's timer label has settled, is simpler than stepping the session for two seconds of render time, and it is deterministic. Teardown has to clear AppMap.Instance.me again so that no display leaks into other tests, just as the views are already freshened there. Before CreateMe runs I also set me to null, in case an earlier test left one behind. The test should pin down that the sort runs with the preview model present and does not throw, and that the view still opens the lord challenge afterwards.